When a line in Dados is shorter than its fixed-width layout expects, IncluiDados in the priority-item loader throws out to the caller. The import of that record then dies without a readable message. Short or malformed lines should be reported through the usual Erro list, and IncluiDados should return false, the same way other load failures are reported.

Right now IncluiDados slices Dados with Substring at fixed positions: ItCodigo from 0 for 6 characters, then Ano, Mes and CodRmv as 10-character fields starting at 6, 16 and 26. None of this sits inside a try, so any line shorter than 36 characters raises an ArgumentOutOfRangeException straight out of the method. A value that getInt cannot handle could probably escape the same way. The caller expects a bool and messages in Erro, so it never gets a chance to report cleanly.

I'll wrap just the parsing block in a try/catch. The catch adds "LdItemPrioritario.IncluiDados: " plus the exception message to Erro and returns false. I could pre-check the length instead, but the other loaders being fixed alongside this one use the same try/catch shape, so I'll match it. The delete branch comes after the parsing, so it is covered too. The comment about short lines also needs updating. A test should feed a line of fewer than 36 characters and assert that the method returns false and that Erro gains that prefixed entry.